Several carousel drag handlers should leave exactly one of them active: the one enabled most recently. Today, enabling one can switch others back on, so more than one handler may respond to drags. Dragging while the pointer is over nothing should also not throw.

In `OnEnable`, `DragRigidbodyCarousel` registers itself in the static `dragRigidBodyList` and then sets `enabled = false` on every other handler. Each of those handlers then runs its own `OnDisable`. That method walks the same list and sets every handler except itself back to its stored value. That value was `this.enabled` at registration, which is probably true. So switching off handler A re-enables B and the rest. That re-enable fires their `OnEnable` again, and the handlers fight. The final state then depends on ordering rather than on who was enabled last.

I still want `OnDisable` to restore the others when a handler is turned off for real. So I don't remove the restore. Instead I set a static flag around the disabling loop in `OnEnable` and skip the restore while it is set. In the same area, the hover check calls `GetComponent` on `UICamera.hoveredObject` even when that is null, so I add a null check before it. The test creates three handlers and checks that only the last is enabled. It then re-enables the first and checks that only the first is enabled.